In the ad script, the elapsed-time check before loading a new Chartboost ad stores its result in a variable called `tmp`. That name says nothing about what the value means. Readers should see at a glance that it holds the seconds since the last ad was shown. Behaviour must stay exactly the same.

The ad block takes the current FileTime and subtracts the stored "LastAd" value, which defaults to now when missing. It divides the difference by 10000000 to get whole seconds and keeps the result in `tmp`. If that value is greater than 120, it resets `hasShowed` and starts a Chartboost cache. The logic is fine; only the name hides its meaning. I'll call it `secondsSinceLastAd`. This is part of a wider pass across the scripts that replaces vague names like `tmp`, `i` and `groupRect2` with names that say what the value is.

The division stays on longs, so the fraction is still dropped before the value becomes a double. The comparison stays strictly greater than 120, and the default still yields zero. Nothing else in the method refers to `tmp`, so only the declaration and the condition change. Any test only needs to confirm the threshold behaves as before.